The HUD test checks the score and ammo labels after a shot, but nothing covers the bullet-hole marks on the crosshair. The test should confirm that a touch leaves a visible bullet hole and that the hole fades away about a second later, so regressions in that feedback get caught.

The HUD test already scores a headshot, then checks that Label_ScoreValue shows the formatted total score. It checks that the loaded ammo dropped below 8 and that Label_Ammo_Loaded matches. Nothing verifies the HUDCrosshair_BulletHole objects that a shot is supposed to spawn. I want coverage of their whole lifetime, not just that they appear. The existing helpers fit this. GameHost.Touch fires a shot at a fixed screen point, (100, 620), right after the headshot check. Object.FindObjectsOfType<HUDCrosshair_BulletHole> then finds the spawned holes without needing a reference to the crosshair.

I place the touch before reading ammo. That way the ammo check runs after both shots, and "below 8" and the label match still hold. After the ammo check I call GameHost.Wait(1.0f) and assert that no bullet holes remain. The one-second wait is a guess at the fade time, and I still need to confirm it against the actual hole lifetime. If holes last longer, this assertion will fail and the wait must grow. This test only edits itself; no other code has to change.